The S-parameter viewer and the single-point uncertainty budget refuse the Real and Imag formats: choosing either gives an invalid parameter instead of a trace or budget rows. Cartesian format is not supported in the viewer either, although seeing Im against Re with uncertainty ellipses is the natural way to look at reflection data. The passivity check (the eigenvalue 1 − |S11|²) is offered only in Mag format, even though that quantity is real and may go negative. I want Real and Imag to work in both views, Cartesian to plot Im over Re with frequency-labelled points and ellipses, and the passivity check to be offered in Real format.

The validity check in VnaDataMath ends with a blanket rule that rejects any DataFormat below Mag. Real, Imag and Cartesian probably sit below Mag in the enum, so that rule alone makes them invalid everywhere. The same check allows PassivityCheck only when the format is Mag. Taking the magnitude of 1 − |S11|² hides its sign, and the sign is the very thing a passivity check is meant to show. So I drop the blanket rule and tie PassivityCheck to Real. I still need to look at whether the formatting path for PassivityCheck gives a real, signed value in Real format. The test's expected sensitivities of −2·Re and −2·Im suggest it should.

The graph's UpdatePlots always plots against frequency, and it fixes XLabel to "Frequency (Hz)" when each plot is built. Cartesian cannot be one formatted quantity over frequency. It needs two quantities plotted against each other. One option is to teach VnaDataMath a complex-valued Cartesian output, but the plot control already has UncPlotCartesian, which takes x values, y values and point labels. So for Cartesian I build two math objects over the same parameter: one in Imag for y and the label, and one in Real for x. I pass the frequencies in as the point labels, using the same "ff3"/"Hz" formatting the frequency plots use. Because the format can change at run time, XLabel has to be set on every update rather than once at construction. It becomes the Real math's GraphYLabel in Cartesian and "Frequency (Hz)" otherwise. The docs for UpdatePlots should say that Cartesian plots Im over Re.

For edge cases: a data set that lacks the parameter still has to give an empty trace. The Real array is computed the same way as y, so it should be empty in the same case, but UncPlotCartesian's handling of empty arrays needs a check. Uncertainty ellipses come only when UncFormat asks for them, so the Cartesian test sets Standard.

The tests should pin down several things using the one-port sample, whose first point is probably 0.3+0.4j. In Imag format the viewer shows the label "Imag S1,1 " and y values 0.4 and 0.0. In Real format the point budget lists just the real-part input. Switching to PassivityCheck lists both the real and imaginary inputs with sensitivities −0.6 and −0.8. In Cartesian, the x and y labels are Real and Imag. The main trace has x data 0.3 and 0.6, and its tag holds one label per point, "Trace 1; 1.000 GHz" and the 2 GHz equivalent. A separate "Trace 1 + Unc" plot carries the ellipses.